The click handler for the status-bar labels carries a placeholder name, `temp_Click`, that says nothing about its job. It should have a name that clearly identifies it as the status label click handler, so the code reads properly and is easier to maintain. Behaviour must not change.

When the status strip is built, each ToolStripStatusLabel gets its Name, Text and Tag from a statusLine entry, plus a sunken border. Its Click event is then wired to a private method called temp_Click. That method casts the sender to a ToolStripItem and checks whether its Tag is null before doing anything else. The name suggests a leftover scratch handler, yet it is the real handler for every status label, and that misleads anyone reading the file.

I'll rename the method to statusLabel_Click and update the one subscription in the same place, leaving the body as it is. Because the method is private, other files can't reference it directly unless they hold part of the same partial class. I still need to check whether a designer file or reflection refers to it by name. A test only needs to confirm that clicking a status label still triggers the same handling as before.